The managed options manager only lets callers reset every option to its default. Code using it cannot read an option's current value by name, cannot read its default value, and cannot change a single option. Callers need to get and set individual options as text, whole numbers and decimal numbers, and to read each option's default the same way. Resetting also has to act on a store the wrapper has really attached to, so that everything reads and writes the same engine-side options.

Today the constructor fetches only the EModelOptions singleton into options. Nothing in that constructor sets OptionsMgr, yet ResetToDefaults calls through OptionsMgr. So I first need OptionsMgr to be attached in the constructor, from EOptionsMgr.GetInstance(), next to the existing options fetch. Whether OptionsMgr is set anywhere else still needs a look. Taking it once at construction fits the pattern the existing comment describes: fetch the singleton once and reuse it.

With the pointer in place, I add thin typed pass-throughs to the store: current-value getters for string, int and float; matching default-value getters; and three SetOption overloads. I keep one method per type rather than a single string-based accessor with parsing on the managed side. The store already exposes typed GetString, GetInt, GetFloat, their default forms, and overloaded Set, so conversion stays in one place. Each method calls GC.KeepAlive(this) after its native call, like ResetToDefaults, so the wrapper stays alive until the native call returns. The methods are virtual to match the existing members and, probably, the IEdw_OptionsMgr interface, which I should check declares these exact signatures.

For edge cases, I don't add my own validation of an unknown option name. The doc comment records that the store throws for such a name, and that behaviour should reach the caller unchanged. A test should pin down that a value set for a name reads back through the getter of the same type, that default getters still return the default after a set, and that ResetToDefaults then restores the defaults.